The 0.0001 "close enough" threshold is hard-coded as separate float literals in several places: ZDO publishing, foot IK, attached item scaling, and item effects. They can silently drift apart from the one PartValues uses for equality. Every size comparison in the mod should share a single tolerance so these checks stay consistent.

Right now PartValues keeps a private Tolerance of 0.0001f for ApproximatelyEquals. Elsewhere the same number is typed out inline. The publish loop writes every part to the ZDO on the first publish, and afterwards only writes a part when its change exceeds it. ApplyFootIk returns early when the factor is within it of _ikFactor. AttachedItemScaling skips the multiply when the factor is within it of 1. ItemEffects skips the node walk when itemSize is within it of _applied. All of these are the same idea: a value counts as unchanged within a small tolerance. If someone tunes PartValues' constant, the others won't follow, and publishing could then disagree with equality checks.

The smallest fix is to make PartValues.Tolerance public and reference it at each site. Adding a new shared constants class would just move the number without gaining anything. I have to keep each comparison operator as it is (> for publish and attach, < for the early returns), so behaviour stays identical while the value is 0.0001f. The comments that still mention 0.0001 stay accurate. Other literal 0.0001f uses in the project probably still need a search. A test should confirm a delta just below the tolerance is skipped and one just above is published or applied.